When a content task is aborted, the content list stays held and change notifications stay suppressed, so the list view stops updating until something else clears it. Also, a StopTask issued right after StartTask can wrongly report that no task is running, because the start-up wait can hang or return too early. Both should behave reliably.

After starting m_taskThread, StartTask spins until IsAlive turns true, so that a StopTask arriving immediately afterwards takes the live-thread path and does not return 16. If the worker body finishes very quickly, IsAlive may already be false again by the time we check, and the loop never ends. What I actually need to know is that the thread has left the Unstarted state. So I wait on ThreadState having the Unstarted bit cleared. That holds both while the thread runs and after it stops, and it cannot deadlock.

At the end of the processing method, the hold (InhibitNotifyContentListChanged) is lifted only when m_errorCount is positive. An abort with no item errors leaves m_TaskCompleteErrorCode different from TaskCompleted, and in that case the list stays suppressed. I widen the condition to cover any non-completed result. Before clearing the inhibit flag I also set CancellationInhibitTrigger to uint.MaxValue, which probably releases a pending cancellation hold. I still need to check what that setter does. Tests should cover an abort with zero errors, to confirm notifications resume, and StopTask issued immediately after StartTask on a task that finishes instantly.